On the planning review screen, the Record Results entry in the action menu does not show or hide according to the user's access rights. The visibility call points at a menu command id from the projects module. Users with the right should see the entry, and users without it should not.

In the Welririx.CDR.Planning namespace this method works out bState from CurrentUser.HaveAccRight. It checks the application-type path ending in "Record Results" together with the status-code path for the application's current PlanApplicationStatus.Code. It then sends CmdSetActionButtonCommandsVisibility for "btAction", with "mcProjRecordResults" as the command id. That "Proj" prefix looks like a copy-and-paste slip from the projects code. The planning action menu probably names its item "mcPlanRecordResults", so the toggle either misses the real item or hits nothing, and the rights check has no visible effect.

The fix is to point the command id at "mcPlanRecordResults" and leave the rights logic as it is. Before that, I need to confirm the planning menu markup really declares an item with that id. A test should check two cases for a planning review: with both rights granted the item is visible, and with the status-code right missing it is hidden.